The start screen's internet check fetches a page synchronously inside its coroutine. On a slow network the game freezes until the answer arrives. The check should run while frames keep going, as on a device, and its result should still decide between online and the internet warning. Tests need a way to start a run where the page answers slowly, to prove that frames continue meanwhile.

Today Game.Start registers the scenes, loads scene 0 and runs a single Host.Frame. That works only because CheckForInternetConnection blocks on GetHtmlFromUri within that frame. Once the request moves onto a background task and the coroutine yields until it completes, one frame is no longer enough. Start would return before isInternetActive is set or the warning text exists. The loading code is duplicated between the test helper and the console runner. So I am putting it in one Scenes.Open. It loads scene 0, runs a frame, then keeps sleeping briefly and stepping frames in real time until isInternetActive is true or an InternetConnectionWarningText object appears. Both callers then use it. I am not stepping a fixed number of frames, because that would race the network thread.

In this file, Start gains a slow flag. The fake server sleeps before it writes its response, and the old register/load/frame sequence becomes Scenes.Open. The unused SceneManager import goes, and System.Threading comes in. A test should check that the result is still right for both online and captive pages. For the slow case it should also check that game time moved past about half a second, which proves frames ran while the request was pending. The no-page case probably still ends with the warning appearing, but that needs a look.